The missions view test only checks that the base quests tab opens with rows. Nothing covers what happens when a quest row is clicked and the rewards screen is then closed. Closing should hide the quest's name, description and rewards along with the screen, so they do not linger visibly.

Today the test finds the Missions view under UI/SafeArea, asserts its TabType is BaseQuests and that Content has children, then calls NoScriptFailed. I want to extend it through the rewards flow. I'll take the first MissionTask under Content and invoke its Button's onClick. That should fill RewardTaskName with the same text as the task's TaskName and make it active in the hierarchy. Then I'll invoke RewardsScreenClose.onClick and check that RewardTaskName, RewardTaskDescription and RewardsHolder are all inactive in the hierarchy.

I check activeInHierarchy rather than activeSelf, because closing probably hides a parent panel and the texts only need to disappear on screen. I put the three checks in one combined assertion so that any one still showing fails it. This exercises the real button handlers, not the view's methods, which is how a user triggers it. It relies on a MissionTask having a Button component. NoScriptFailed at the end still catches any errors logged by the handlers.